The grid view models and commands are full of casts that do nothing, such as wrapping a grid view column in an explicit object[] cast before using it, or casting a result to the type it already has. They clutter the code that opens summary statistics and locates a charted point in the grid. I want these redundant casts and throwaway locals removed with no change in behaviour.

In OpenSummaryStatistics_Action the column from DataGrid.View[Variable] is cast to object[] before it goes into NumericDataSummary. When a point is located, the same cast wraps both Array.IndexOf calls: one for the raw Point.Value and a fallback for its string form. The column probably already comes back as an object array, because the same indexing and the ToList call on a column's View in the tree view model make sense without it. If so, the cast is noise and I can drop it. The other view models and the SQL variable command have the same kind of clutter, and I am cleaning those up at the same time.

The risk is overload resolution. Array.IndexOf has a non-generic form taking an Array and a generic form taking T[]. I need to confirm the indexer's declared type so that the call binds the same way as the cast version. Otherwise equality semantics could shift, especially for the string fallback. A test should pin four things: the summary is built from the same values as before, the first matching row is found for a raw value, the string-form fallback still finds rows in text views, and -1 still results when nothing matches.